The per-road green durations in CSignalController are shared across every intersection and persist beyond a single game session. Changes at one intersection leak into others and carry over into the next game. Each controller should own its own timings, starting fresh at 10 for every new intersection.

CSignalController keeps ZNegGreenTime, ZPlusGreenTime, XPlusGreenTime and XNegGreenTime as private static ints initialised to 10. Being static, they belong to the type rather than to a controller, so every intersection in the scene reads and writes the same four values. Whatever one controller does to them, for example when a player enters an intersection, shows up at all the others and survives into the next game. The signal test already works around this by using reflection to reset all four fields to 10 before building Scene.Intersection, which is a symptom of the shared state.

Making them ordinary private instance fields with the same initial value of 10 gives each controller its own copy and a clean start. Then the reflection reset in SignalTests is no longer needed: the foreach, its comment and the System.Reflection using can go. The test should still pin down that a freshly built intersection starts all four lamps Red and then gives each road one second of yellow followed by green. I should also probably check that no other code refers to these fields through the type name.